The design console tests do not press buttons the way a player does. They reach into each screen's private control list by reflection and call a button's Click directly. They call PopScreen and HideConsole to go back or close, and call SetValue on sliders. This skips the OnGUI pass, so a button that is never drawn, or one that draws but does nothing when pressed, can still pass. Several test classes also keep their own copy of this reflection helper. The tests should drive the console through its drawn buttons and sliders by their titles, one frame per press, from one shared place.

In this fault-game test class, a private Controls helper reads DesignConsoleScreen's non-public "controls" field by reflection and recurses into DesignConsoleControlGroup. An internal Press(console, title) finds the first DesignConsoleButtonControl with that Title and calls Click on it. The camera test and the save-slot test both go through it. The save-slot test also calls console.PopScreen() twice and console.HideConsole() directly. SocialTests borrows FaultGameTests.Press, and Fault2Tests has its own inline copy of the reflection. DesignConsoleTests has yet another Press(console, title). None of these touch OnGUI, so the tests say nothing about what the player actually sees or can press.

What I want is one press that goes through the GUI. I'll give DesignConsoleTests a Press(title) that calls EngineHost.PressGuiButton(title) and then EngineHost.RunFrame(), so the next OnGUI pass consumes the press. A matching Slide(label, value) will use EngineHost.SetGuiSlider. Going back and closing become presses of the drawn "Back" and "Close" buttons. That also checks those buttons exist on the screen, which PopScreen and HideConsole never did. I could keep the reflection helper and only add a frame step, but that still clicks controls that may never be drawn, so it isn't enough.

Once the shared helper exists, the private Controls and Press in this class go, and every call site uses DesignConsoleTests.Press. OpenConsole stays, but its return value is no longer needed. SocialTests, Fault2Tests and IntegrationTestTests switch over the same way. In IntegrationTestTests the explicit RunFrame after the sliders can go, since Slide runs one. The toggle controls there still use SetValue for now.

A few edge cases need care. The titles must match what OnGUI draws exactly, including group contents. The old Controls recursed into groups, so buttons inside groups need to be drawn and pressable too. Each press now costs one frame, and the camera and save assertions must still hold after those extra frames. The save-slot test should still show that the slot-1 configuration, with the long game time, loads after ResetToDefaults. The camera test should still end on Gameplay_GameOver.